The gacha tests only cover the friend-point draw path that succeeds. Nothing checks the premium currency flow. That flow is a ten-draw, a single draw, and then a ten-draw the player cannot afford, which should offer the shop. Nothing checks the friend-point path once points run out either, where the player should get a "not enough" window and stay on the gacha screen. These are the paths where balances are deducted and where a player is sent to the shop, so they matter. I want end-to-end tests that drive both scenarios through the real scenes. The tests should confirm the on-screen text, the resulting scene, the persisted balances after re-login, and that no engine exceptions occur.

The existing test class already drives the game through a player harness. It sends messages to named scenes, waits with Until and Wait, reads UI text with Dump, and checks DataManager.Instance.currency and Engine.ExceptionCount. It also has helpers I can reuse: HomeWith, Home, Pull, Reveal and Login. The one friend-point test ends with friendpoint at 1800 and stops there. The premium path and the shortfall windows are never exercised, so a regression in deduction, in the confirmation text or in the shop redirect would go unnoticed.

For premium, I'll start from HomeWith(12, 500). I assume the second argument is a premium amount, though I should confirm what each argument seeds. In GachaPremiumScene I'll check the featured unit "森 晴斗". OnBtn10 should show a confirmation window containing "所持プレミアム: 650". That number doesn't obviously follow from 500 alone, so I need to check how HomeWith and the starting save combine. After OnOk, Pull and a wait, the motion scene should list up to "Unit9", which shows all ten units appear. Next comes a single draw with OnBtn. After it, the frame should display Premium "100". A further OnBtn10 should show "プレミアムが足りません", and OnOk on that window should land in ShopScene. Logging in again and reading premium as 100 proves the deductions were saved, not just drawn on screen.

For friend points, I'll start from the plain Home and draw five times with OnFree. Each time I'll dismiss the window with OnNg before Pull and Reveal. I should check what OnNg does on that window: it may skip an offer such as watching for a bonus rather than cancel the draw. Since the sixth attempt is expected to show "所持フレンドポイント: 0", the five draws must really spend points, so the default balance has to be exactly five draws' worth. The sixth attempt should show "フレンドポイントが足りません". Pressing OnOk there must leave Example.Player.CurrentScene() as GachaScene, not jump to the shop.

The edge cases worth pinning are the exact-zero balance, the boundary where a ten-draw is unaffordable but a single draw is not, and the difference between the two shortfall windows: premium redirects to the shop, friend points stay put. Both tests finish by asserting that ExceptionCount is zero. No production code should need changes for these tests.